When the test project is built outside the repository checkout, for example with an artifacts path set elsewhere, the tests cannot find the game's asset files (stub data and similar). They should still locate those assets, so the suite runs the same wherever its output is placed.

GameSession sets PlayerHost.PersistentDataPath, turns Echo off and calls Boot. It never sets where the assets live. Other tests read files through PlayerHost.AssetRoot, such as the version stub under stubs/VersionServer. Whatever default fills AssetRoot probably works out from the build output location. When the output sits outside the checkout, that guess points at the wrong place. The source file's own location stays fixed, though. Using CallerFilePath in a small helper gives me the compile-time path of this file. Two directory levels up from that should be the asset root.

I only fill AssetRoot when it is still null. That way a value set by the host or the environment wins. I should still check that the two-level climb matches where the assets really sit relative to this file. A test should pin down that asset reads like the version.json stub succeed in a build placed outside the checkout, and that a preset AssetRoot is left as it was.